The status bar of the clock window has no test coverage, and its icons probably never appear because nothing loads them. Clicking the alarm panel should open the alarm group, setting an alarm should show the alarm icon and save the time, hour, minute and a PM flag, and unsetting should clear both. A saved alarm should show its icon at start. When the alarm second comes, its message box should open on its own thread. Clicking the first panel should show the time for five ticks. The PM icon should follow the hour in 12-hour format.

The test class drives the clock through a `Tick` function. It uses reflection to call the timer's non-public `OnTick` and wraps that call in `WithinSecond`, so every tick also returns the time it happened at. That fits the LED tests, which compare rows or columns against that time. It does not fit the status bar features I want to cover. Those need a panel click raised the way the `StatusBar` raises it, through its protected `OnPanelClick` with a `StatusBarPanelClickEventArgs`. Some of them also need plain ticks in a loop, where a returned date is of no use.

I am going to pull the reflection out into one shared `Raise` helper that takes the control, the name of the protected method and the event args. `Tick` and a new `ClickPanel` then become thin subs on top of it. I could copy the reflection line into a second function, but the lookup by name and binding flags is the fragile part, and one copy is easier to fix. Since `Tick` no longer returns a date, the LED tests that need the time call `WithinSecond(AddressOf Tick)` instead. They keep the same timing guarantee, and everything else can tick without it.

For the alarm, the panel click should show `grpAlarm` and disable `mnuToolsAlarms`. Setting 15:20 should give `sbpAlarm` an icon, and Done should undo both. After `mnuFileExit` writes the data file, I check the stored values. For that, a `Saved` helper in the test support module opens a fresh `frmMain` and reads each key through `GetEngineData`, the same way the program reads them. For "iAlarmH", "iAlarmM", "bAlarm" and "iAlarmAMPM" I expect "15", "20", "1" and "1", so the hour is saved in 24-hour form and the PM flag is set as well. A second test starts with bAlarm=1 and iAlarmH=7, expects the icon at start, then unsets the alarm and expects no icon and a saved "0".

Those icon assertions only hold if the icons exist. In the form, `sbpMain.Icon` is assigned from `m_icoShowTime` under "Set icons", but nothing shown assigns that field first, so it is probably Nothing. I will load `icoShowTime`, `icoAMPM` and `icoAlarm` from the form's resources with a `ResourceManager` right before they are used. The resource names still need a look in the resx.

The alarm message box is the tricky case. The test sets the clock to 15, sets the alarm to `Now` and ticks once. The box should not block the UI thread, so the test polls `Application.OpenForms` for the caption "BinaryClock ALARM!!!", trying 50 times with a 100 ms sleep between tries. When the form turns up, `InvokeRequired` must be true, which proves it lives on another thread. The test then closes it through `Invoke` so no window is left behind.

For the first panel, I click `sbpMain` and record `Now.ToShortTimeString()`. After four ticks the panel text should still equal it, and the fifth tick should empty it. The clock sits at 15:10:30, so the minute should not roll over during the test. For PM, with iFormat=1 the form starts at 15 with an `sbpAMPM` icon. Moving the clock to 9 and ticking should remove the icon. That pins down the update on each tick, not just the state at start.